The loan menus "Oferta de Saldo" and "Certificación de Descuento" produce nothing. Users need a letter offering to settle a loan for a chosen amount, showing today's balance and the resulting discount. They also need a certificate that lists every discounted charge with its total.

Separately, charge listings and printed receipts sometimes call a normal installment by another name that shares its enum value. Templates that mention the next installment also print a broken sentence once every installment is overdue. Loan documents should be correct and readable in both cases.

Charge lists and receipt lines get their type name from [Enum].GetName(GetType(TipoDeCobro), …). TipoDeCobro gives more than one name to the same value: Cuota and Moras are both 4. GetName only returns one of them, and which one is not a choice we control. So a plain installment can come out labelled as a late fee in the loan's charge table and on the receipt text. That is wrong on a document that goes to the customer.

The fix is a small mapping, nombreDeCobro. It names Cuota, Mora and Gasto explicitly and falls back to GetName for every other value. I could rename or reorder the enum instead, but other code may depend on those member names, so that is riskier. A private label function keeps the change local. Both the charge listing and the receipt builder then call it, so the two always agree. For values outside the three explicit cases the output stays as it is today.

In the markers built from the balance, [ProximoVencimiento] is already empty when proximoVencimiento is Date.MinValue, meaning no installment is left to come due. A template that joins that marker with [MontoProximaCuota] into a sentence then prints "vence el ." with nothing after it. I'll add a [ProximaCuota] marker that holds the whole sentence, or an empty string in that case. Template authors can then drop the sentence cleanly instead of patching text around empty values.

For the two new documents I want one shared path, so each stays short. It sets [Titulo], reads the print setting through imprimirDocumentos, and builds the document from the model "Prestamos\<titulo>.txt". The file goes in the loan's Prestamos folder, named with the title, the loan ID and a timestamp. Then avisarDocumento tells the user. The offer takes the amount the user entered, which the menu prefills with today's balance. It takes today's balance from calcularSaldoDelDocumento and sets [Descuento] to the balance minus the offer, clamped at zero so an offer above the balance doesn't show a negative discount. The offered amount goes through cifra, like other document totals. The certification fetches the loan's charges with spCuotasPrestamoIDListView using TipoDeCobro.Cuota and keeps those with Descuento > 0. It writes one fixed-width line per charge, with the type, number, date, amount and discount, plus a total. If the total is zero it sends a message through debugg.handleMessage and writes no document, because an empty certificate would be misleading. Both routines catch exceptions into debugg.debugLog, the same as their neighbours.

Elsewhere, the loan control needs click handlers on those menu items that ask for the offered amount and call these routines. The template files "Oferta de Saldo.txt" and "Certificación de Descuento.txt" also have to exist under the Prestamos models, and they need the [Descuento], [Descuentos], [TotalDescuentos] and [MontoDelDocumento] markers. I still need to check whether that list call really returns every discounted charge type or only installments.

Tests should cover several things. A type-4 charge prints as "Cuota" in both the charge listing and the receipt. [ProximaCuota] is empty when every installment is past due and a full sentence otherwise. An offer below the balance shows the difference as the discount, and an offer above it shows zero. The certification lists only charges that have a discount, with the right total. A loan with no discounts produces the message and no file.